The HTML risk reports and the risk-entry grid each keep their own copy of the same logic. That logic covers looking up a name by id, picking a group's damage column, asking the matrix for a risk level and colouring that level. The copies differ in small ways, such as "" versus null and object versus int levels. The rules should live in one place, so that a report and the edit forms always show the same level for the same risk.

Right now the report helper class has `Name`, which returns "" for a missing row, and `Level`, which returns an object or null from `Damage_Frequency`. `LevelCell` takes an object and prints it as-is. The grid page has private `level`, `levelColor` and `find` methods that do the same jobs but return 0 and null. Both build the damage column name with the `Substring(11)` trick. I'll move the lookup, the damage-column naming, the int-returning risk level and the colour into the shared functions class, which already has the data-access helpers. I'll delete the report-only copies. `LevelCell` then takes an int and has to treat 0 as "unset", rendering an empty cell with class "level". That matches what a null level produced before. Cells that used to get "" from `Name` will now get null from the shared lookup. `Cell` probably renders null as empty, but that still needs a look.

While I'm there, `Head` becomes a span followed by params texts. Each report then builds a row of headers in one call instead of looping. Every report caller has to switch argument order. A test should check that an unset frequency or damage gives an empty level cell, that levels 1–3 give level1–level3, and that the multi-text `Head` output is unchanged.